When a garden bed is loaded, its timer value is checked, and any value from -2 to 0 is treated as a timer that has already run out. Beds in a state that has no timer at all also get their timer ended. This can push them out of a state they should stay in. Only timed states should be finished on load.

During setup, once currentState and currentSituation are set, the bed reads currentTimer. A value below -2 is turned into a deadline at Clocks.time minus the value. Any other value below 1 calls TimerEnd() straight away. The check never asks whether the state is timed. So an untimed state whose stored timer is 0 or small is treated as expired. TimerEnd probably then moves the bed to its next state, or has some other effect that an untimed state should never see. I will add the condition currentState.timer > 0 to the TimerEnd branch, so only states with a real duration end early. I will also fix the comment. The deadline branch stays as it is. I am not resetting the timer elsewhere, because the stored value means something only in timed states.

Related: in Control, the planting tap should advance the ENTITY_PLANT training step only when setJob reports success. A test should restore a bed in an untimed state with timer 0 and check that the state is kept. It should also check that a timed state with timer 0 still ends and that -600 still becomes a deadline.